The headless driver plays through a level and prints the result screen's score, medal and coins, then stops there. We want it to carry on back to the main menu and print what the menu shows. That way a run confirms that the result carries over into the menu's totals, not just into the level screen.

Right now the level flow ends with a Console line built from the `FinalScore` GUIText, `data.getLevelMedalStar(1)`, `GameControler.LevelCoin`, `data.Coins` and `data.getLevelScore(1)`, then a mouse-up on the player and one `Host.Frame()`. Nothing exercises leaving the result screen. I'll put the extra step in its own small static method called at the end of that flow, matching how the driver is already organised. It presses and releases the main-menu button at screen position (555, 195) and advances 20 frames so the scene can load. Then it finds the `State` object and prints `Application.loadedLevelName`, `MainMenuControler.State`, and the Stars, Boronz, Silver, Gold and Platin text fields.

The button position is hard-coded, so it only holds for the current screen layout. 20 frames is a guess at how long the menu needs to load. If the load hasn't finished, `GameObject.Find("State")` probably returns null and the run throws. That's acceptable for a driver, and the printed level name makes it obvious where the run ended up. A check should confirm that the loaded level is the main menu and that the star and medal totals reflect the level just played.